In the intro sequence, each colour list in Game1 is filled with another colour's intro texture. The blue texture ends up in `gris`, red in `bleus`, green in `rouges` and grey in `verts`. Any code that works on "the blue images" or "the red images" therefore acts on the wrong sprites, which is confusing and error-prone.

Each list should hold only the images of its own colour. The order in which the images reach the current scene should stay the same as it looks today.

The "notice" screen texture field is misspelled and does not match its asset name "disTense". It should be tidied as well.

Right now the setup loops in the intro scene add five `Img` objects per colour, each at 300, 200 with direction "gauche". The targets are crossed: `IntroBleu` goes into `gris`, `IntroRouge` into `bleus`, `IntroVert` into `rouges` and `IntroGris` into `verts`. The `jaunes` loop sits between them and I'm not touching it. After filling, the lists are passed to `en_cours.Add_image` in this order: `gris`, `rouges`, `bleus`, `verts`, `jaunes`. The names are wrong, but the visual order by texture is blue, green, red, grey, yellow.

The cause is just mismatched list targets, probably from copy-paste. Renaming the textures or shuffling which texture each loop loads would only move the confusion around. The honest fix is to make each loop add to the list named for its texture: `bleus` gets `IntroBleu`, `rouges` gets `IntroRouge`, `verts` gets `IntroVert` and `gris` gets `IntroGris`.

The edge case I care about is the order of `en_cours`. Whatever layering or sequencing depends on the order images are added should not change. So I reorder the `foreach` calls to `bleus`, `verts`, `rouges`, `gris`, `jaunes`. By texture that is still blue, green, red, grey, yellow, the same as before. I also reorder the field declarations, which is purely cosmetic.

Other parts of Game1 that read `bleus`, `rouges`, `verts` or `gris` after the intro still need a look. If something there was written against the crossed contents, for example expecting `bleus` to animate the red sprites, its behaviour would change. I'd need to check whether that code meant the colour its name says.

Separately, the `Distence` field holds the texture loaded from "disTense" and is drawn in the "notice" case. I rename it to `DisTense` so the field matches the asset name, and update the declaration, the load in content loading and the draw call together. Nothing else should refer to it, but a build will confirm.

A test should pin down two things. First, after the intro setup, every `Img` in `bleus`, `rouges`, `verts` and `gris` carries the matching intro texture, with five entries each. Second, the sequence of textures added to `en_cours` is blue, green, red, grey, then the yellow entries. That guards both the fix and the unchanged ordering.